Level buttons in the menu keep listening for loaded saves after their scene is left, so handlers pile up on the save-loaded event. A button that is disabled and re-enabled stops reacting to events. A level name with trailing spaces gives the wrong level id. Each should behave correctly.

In LevelUnlocker, setup runs in Start: it caches the Button, the Image and the MenuTimerLabel, and it probably subscribes to the game-won, authentication and save-loaded events. OnDisable removes the GameWon and CheckProgress handlers, but it never removes the SaveSystem.OnSaveLoaded handler. Buttons in scenes that have been left therefore stay on that event. Because Start runs only once, a button that is disabled and then re-enabled loses the handlers OnDisable took away and never gets them back. I am moving the setup into OnEnable so it pairs with OnDisable, and I am adding the missing unsubscribe there. The same pairing fix is needed in ActionTracker, AchievementUnlocker, MusicFadeOut and SaveSystem. GetLevelId also has a bug: it takes the substring of the trimmed name but computes the start index from the untrimmed length. A name with trailing whitespace then makes the substring run past the end of the trimmed name and throw.

OnEnable runs again on every re-enable. That is fine as long as each subscription there is balanced by a matching unsubscribe in OnDisable. The tests should pin two things. First, the invocation count of OnSaveLoaded must be the same after playing a level and returning home. Second, an ActionTracker that is disabled and then re-enabled must still log its analytics event.